When `getLista`/`getFicha` map a row onto a class that has an enum property, a NULL in that column breaks the mapping instead of leaving the property at its default. Services read from the database often carry NULLs. A NULL should be skipped like any other NULL, so the enum keeps its default value and mapping goes on.

In DALConn the row-to-object mapping copies a column into a property when the column exists and either the value's runtime type matches the property type (after unwrapping Nullable) or the property is an enum. The comment says enum properties skip the type check, so an integer column can feed an enum. A DBNull never passes the type check for ordinary properties, so they keep their defaults. The enum branch has no such guard, though, and SetValue gets handed DBNull.Value. I expect that to fail, where the intent is that the property keeps its default.

The fix is to require the value not be DBNull.Value on the enum branch only. The type-match branch already rules it out. I considered converting DBNull to the enum's zero value by hand, but skipping the assignment gives the same result and matches how other nulls are treated. For the test, I am adding an integer `x_Tipo` column and a `DayOfWeek` property `Tipo` to the test record. The test should pin down that 2 maps to Tuesday and that NULL leaves Sunday, the default.